Tapping the Facebook button in the settings dialog always opens the Facebook login dialog first, even when the player is already logged in and only wants to log out. A logout tap should just log out, and a login tap should show the login dialog once. Tests should catch this, and the test harness needs shared helpers so other suites can count output lines, compare floats, and supply custom levels.

In DialogSettings.FBAuthShow, fbHandler.LoginManual(null) runs unconditionally before the IsLogin check. So a logged-in player who taps the button gets both a fresh login attempt and a LogOut. The fix is to drop that stray call. Whether the not-logged-in branch already calls LoginManual itself still needs a look, because a first tap must still produce exactly one login dialog. In WinTests I assert one "[facebook] login dialog" and one "[analytics] social connect Facebook" after the first tap. After the second tap I assert "[facebook] logged out" and that the login-dialog count is still 1, which pins down that logging out no longer triggers a login.

Counting lines is needed in several places, so I move the private Count(Game, string) from WinTests into Game as an instance method. It still uses an escaped Regex over Out, so bracketed log text matches literally. Other suites probably need two more helpers. Near compares floats within 0.01. WriteLevel writes a StreamingAssets level file from "id x y [target_x target_y]" rows, encoded the same way LevelXmlParser expects shipped levels, so tests read it the same way real levels are read. The target columns are optional; a row with exactly four fields would index past the end, so rows need three or five fields.